In the bill-settings form of the production module, the helper that resets the left-hand menu buttons has a name that says it turns them black. Its own summary comment and the comment at its call site say it turns every control white, so that no button stays highlighted. Anyone reading a click handler sees "black, then blue" and gets the wrong idea of what the user sees. The helper's name should match what it does. The form must look and behave exactly as it does today.

The form keeps one button highlighted in the left panel, flpLeft. It does this with two helpers. setColorBlack walks every control in flpLeft.Controls, and its summary says it sets each one to white, including headers and hidden buttons. setColorBlue then marks the chosen button. Each paper-size click handler follows the same pattern: it calls SetBillSettingDisplay with a bill name such as "厨房分单80" or "其它单标签", resets with setColorBlack, and highlights itself with setColorBlue. The form-open logic also calls the reset helper in two places. One comes right after the if/else whose else branch falls back to SetBillSettingDisplay(mSettingBillName). The other is at the end, where the comment says every remaining menu button is reset to white so nothing is highlighted when the form opens.

The problem is only the name. The comments on both the method and the call site describe white. The method's name says black. A maintainer who reads a click handler could fairly believe the unselected buttons are painted black. They might then "fix" the colour, or add a real black state and pick the wrong helper. Since the comments and the user-facing behaviour both say white, the name is what should change. The comments stay as they are.

I could instead leave the name and rewrite the comments to explain the mismatch. That keeps a misleading identifier at more than a dozen call sites, and every reader still has to find the explanation first. I could also change the method body to paint black so it fits the name. That changes what users see, which is not wanted. Renaming to setColorWhite is the smallest change that makes the code say what it does. It also reads naturally next to setColorBlue.

The method is private, so its callers should all be in this class. I need to update the declaration, the two form-open calls, and the eleven click handlers from btnKitchenSwipeFoodBill480 through btnOtherBill4lable. If the class is split across partial files, a stray reference elsewhere is probably unlikely for a private helper, but the build will flag any I miss. I should also check that no other method in the class is already named setColorWhite, because that would cause a clash or an accidental overload. The order of calls stays the same, reset first and then highlight, so the selected button still ends up blue. The method body is not touched.

Since behaviour should not change, any test should fix the visible result rather than the name. On opening the form without a preselected bill, every control in flpLeft should be white. After clicking a paper-size button, that button should be blue and every other control white, including headers and hidden buttons. Clicking a second button should move the blue highlight and leave the first button white again.